The generated combo typed-argument classes, such as Gdc_38141_32_Stromausgang_C_Fehlererkennung_FormatInfo_ItemTypedArgument<T>, still implement HMI.Core.IComboTypedArgument against Components.Contract.IStandardComboMember<T>. The combo-member contract is now expected to come from HMI.Core.ContractGeneration. Every generated argument class should implement the interface with that contract type, so combo arguments keep working through the shared interface. The classes' behaviour should not change.

Today this class derives from HMI.Core.ComboTypedArgument over its own FormatInfo_Item<T>. It also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly. Through that interface it exposes ValueAsCombo and AllValues. The getter returns the typed ValueAsCombo. The setter casts the incoming member back to Gdc_38141_32_Stromausgang_C_Fehlererkennung_FormatInfo_Item<T>, and that cast throws for an item from any other list. The problem is only the contract type: the code that consumes these arguments should now see HMI.Core.ContractGeneration.IStandardComboMember<T>, not the Components.Contract one.

I use fully qualified names throughout, as the existing code does. I don't add a using directive, because every reference in these classes is already qualified. Swapping the namespace prefix keeps the change mechanical and avoids name clashes while the old type may still exist. The change has to appear in three places in each class: the base list, and the explicit implementations of ValueAsCombo and AllValues. If any one of them is missed, the interface is left unimplemented and the build fails. The getter, the setter cast and the AllValues body stay as they are. This probably relies on the item classes implementing the new IStandardComboMember<T>, and I still need to check that in the item definitions.

The same edit is needed in every generated argument class across the MFC400S and IFC400 namespaces, including the Fmt_*, Gdc_* and FmtInfgdc_* classes and BaseDTMType. The generator template should probably change too, so new output stays consistent. A test should cast one argument to the new interface type and check two things. Reading and setting ValueAsCombo must round-trip. AllValues must list the same items as the typed property.